The Optiwave 15xx current output verification test (GALRADEX_05) still uses an old test level and the old "view-only" result status. The shared test levels and statuses are being reduced to a common set, so this test must use that set, or it is filtered and reported inconsistently.

Right now GALRADEX_05 is declared at TestLevel.Service, with IsAdditional and RequiresLogin set. For each simulated step it adds a sub-result whose status is TestStatus.ViewOnly. That sub-result holds the user's typed input in milliamperes, which is never parsed or compared. Related tests are moving to the common vocabulary. Service, WithUnitUnderTest, Orange and Level3 become Level2. ViewOnly, INFO and Ok-style statuses become None or OK. Errors become Failed. Aborted and Cancelled become Incomplete. This file has to follow the same mapping.

For the attribute, I set Level2 and leave IsAdditional, RequiresLogin and every key as they are. For the step, the nearest status is probably None, since it records a value and makes no pass or fail judgement. The comment about "view-only" still describes the intent, so I keep it, but it may need rewording. Other files using the removed members still need a look. A test should check that the level is Level2, that login is still required, and that each step's sub-result has status None with "=" as the operator.